WallController copies wall type colors from cc.type_colors into typeColors with explicit (int) casts. Those casts are redundant and add noise. Remove them as part of a wider cleanup of unnecessary casts, with no change in behavior.

In WallController there are two loops that fill typeColors from cc.type_colors. One cycles workColorIndex back to 0 once workColorIndex + 1 reaches cc.workColorsCount. The other copies the first cc.workColorsCount entries directly. Both wrap the source in (int). The assignment goes into typeColors, which probably holds ints. If cc.type_colors already yields int values, the cast does nothing and only clutters the code. I still need to check that element type. If it were an enum or a float, dropping the cast would fail to compile or change meaning, so the compiler is the real test here. The same cleanup applies elsewhere: GameController, where an integer division already gives an int and Instantiate already returns the generic type, and MenuManager.

I'm only removing the casts. I'm not touching the wrap-around logic or the loop bounds, and I'm not touching the existing comment about avoiding an IndexOutOfRangeException. Behavior should stay the same. A test should check that typeColors holds the same values as before in both branches, including the wrap when colors.Length exceeds workColorsCount.